The vector output entry under 调查操作 (SurveyToolOper.OutPutVectorOper) should behave like a real user session when it is run from the main window rather than as a trial run. The output window must stay open until the user answers it. The launcher must then read back the VCT that the user's choices produced: the administrative code, the year and the layers ticked in the window. It should not assume the defaults. Otherwise a user who changes the code or year, or outputs fewer layers, gets a result that describes a file they never asked for, or none at all.

The host lists survey entries as jobs and, before running, prepares what the entry needs. The class comment says the entry's preparations, such as answering prompt dialogs, were made as if by the user. For the metadata entry, the result reader used to rebuild the output path from fixed values: region 330102001 and DateTime.Now.Year. It therefore only found the file when the window was confirmed with its defaults. The vector output job probably has the same weakness. When a person drives the window, or when the window is not auto-answered, the reader looks in the wrong directory. The fix I'm following for metadata and 线状地物转地类图斑 is to capture the form instance the entry actually shows, through Seen<T>. The reader then takes the path parts from that form's fields and reports nothing written unless its DialogResult is OK. Re-deriving defaults would repeat the bug. Guessing from the newest directory on disk could pick up stale output. So the vector job should read the code and year from the FormOutPutVector it saw and check the layers that were selected.

The test should pin down the user-driven path. It runs the job through job.Run with an Answer callback. The callback ignores any form that isn't FormOutPutVector, and stops once that form's DialogResult is OK. It returns DialogResult.None for about two seconds so the window really waits. Then it types 330105 and 2024 into the text boxes inside textEditXzqCode and textEditYear, and ticks only 地类图斑 in m_dt. It presses btnOutPut and returns the form's result. The assertion is that the result names \330105\2024\I\矢量数据\LANDUSE.vct with 地类图斑. That proves both the typed values and the layer choice flowed through.

Typing and DialogResult need System.Windows.Forms in the test file. NewSample probably sets BRIDADOR_CONFIG, so I clear it in a finally block to keep other tests isolated.